Every call that plays a UI sound passes a bare number for the sound layer, such as 2 for a click, 5 for a swipe or 24 for an info prompt. Readers can't tell which sound plays. The calls should name the sound they mean, so they are easy to read and hard to get wrong.

Today `PlayLayerSound` takes an int layer index. In the achievement screen, `OnReturnClick` calls it with 2 and volume 1, and many other screens do the same. The numbers mean nothing at the call site. To learn that 2 is the click sound, 5 the scroll sound, 1 selected, 0 the go-to-fight sound and 24 the info prompt, you have to look in the sound setup on `LevelMusicManager`. I'll introduce named layer values, for example `SoundLayerIndexEnum.Clicked`, and use them at every call. A new set of int constants would also name the sounds, but the method could still take any stray int. Making the parameter take the enum lets the compiler catch that.

The enum values must keep the same numbers as the current indices, or every sound changes. I'll check that against the layer array. I won't touch the second argument. While I'm in this file, I'll drop the redundant int casts in the `lblTotalProgress` text. The text stays the same: the label, then completed plus unclaimed, a slash, and the `dicAchievementID` count. Because the signature changes, every caller in the project has to be updated. A check should confirm each screen still plays the same sound as before.